Views that are opened when they run are only hidden when they close, and they are kept with their old state. The next time the player opens one, they get the stale view back. Such a view should be built fresh each time it opens. Views made at registration for a holder should still be kept. The mail test needs to follow this.

In the social mail test, I open UIMail and note its showmail. Then I close it and reopen it from UIRanking, and wait until the same UIMail object gets a different showmail. The container is about to start destroying run-made views on close. That means the old `mail` reference will point at a destroyed object, so the wait would never pass and the later asserts would read stale data. Comparing `mail.showmail` with `first` on the old object tells me nothing any more.

So I wait until ViewByName("UIMail") returns a UIMail that is a different instance from the old one and has a non-null showmail. Then I rebind `mail` to that instance before checking that every mail carrying accessories is marked IsNew. The old and new instances have to be told apart; if I only checked for a non-null showmail, the old view could satisfy it too early. A short comment says that a closed view is made anew.